The royal citadel has no ward crystal. Other settlements have one, but the citadel frame today holds only the paving, the curtain wall with its main and side gates, and the anchors for arrival and the roads. It should get a ward crystal standing before the summoning hall, near the arrival point. It should also get a named position that people and systems can find it by, in every variant, including the mirrored one. That way the citadel behaves like other warded places.

The citadel frame is built as a chain of Box and Anchor calls. It lays the outer wall from 0 to Size - 1, the side walls at plainX and sideX, and the side gate gap between gateFrom and gateTo. It then places "arrival" at (47, wallBottom, 30) and the gate and road anchors. Nothing marks a ward spot, so anything that looks for a ward crystal finds none here. My plan is to reuse IsekaiStructureBlueprints.WardCrystalVoxel.Value as a single-voxel Box at (47, wallBottom, 34). That is on the main axis, four cells north of arrival and before the hall. I pick this over a separate part line in Variant.Pt because it is a fixed feature of every variant, just like the wall. I also want it to keep the crystal voxel definition in one shared place.

I also add a "ward" anchor one block above the crystal, at wallBottom + 1. I'm assuming the consumers want the standing point on top of the block, but I should check how other ward anchors are set. The x of 47 does not depend on mirrored, so the spot should be the same in both variants. I still need to check that cell 34 is clear of the hall's box and of any part placements, and I'll update the doc comment. A test should check that each variant has the crystal voxel at that cell and the "ward" anchor directly above it.